The licence service handles an unreadable activation store in two places with the same copy-pasted try/catch and the same exception list, so they can drift apart. Both places should share one handling path, with behaviour unchanged.

Right now Refresh wraps ReadKeys in a try/catch. It filters on IOException, CryptographicException, UnauthorizedAccessException and JsonException and falls back to an empty array. The method in the other partial file, which I take to be Activate, repeats the same block with the same filter and only a different comment and variable name. Refresh's comment even says "as in Activate". If someone adds an exception type to one list and not the other, the two paths quietly behave differently. I'll move the read-or-empty logic into one private helper on the partial class and call it from both places. That's better than having Refresh call the other method's code, because the two callers have different intentions and should each keep their own reason.

The exception filter must stay exactly the same, so any other exception still propagates. Activate's comment about a corrupted store not blocking replacement stays at its call site. Refresh still appends the account's licence and works out Status the same way. Tests should check three things. An unreadable store gives empty keys in both Refresh and Activate. An exception outside the filter still escapes. Refresh's results are unchanged when the store is readable.